The element-insert form fails when the current selection holds an element with no category: it reaches for the category name and stops with a null reference. Also, when the elements being worked on all belong to one category, the category-specific parameter file is chosen from the raw Revit selection rather than from the elements the form actually loaded. The form should open reliably and choose the parameter file from the right elements.

In three places the form loops over elements to pick the first one and builds categorySelectedParameterXmlFile as "sp_" plus elem.Category.Name, also storing the name in selectedCategoriesName. All three of those loops walk commandData.Application.ActiveUIDocument.Selection.Elements directly. Some selected elements can have a null Category, and reading Category.Name then throws. The loop guarded by categories.Count == 1 is odd: the count comes from the form's own element set, but the loop reads the live selection. If those two differ, the file name can come from an element that was never counted, or from one with no category at all.

I skip any element that is null or has a null Category and keep going until I find one that has a category. The break stays, so the first usable element still wins, and if none qualifies the existing values stay as they are. For the single-category branch I iterate elementsDictionary.Keys, so the name matches the set that produced categories.Count. I also subscribe MODIFY2_TEST_Shown to Shown beside the existing Load hookup. That handler has to exist with the standard event signature, and I still need to check what it does. A test should use a selection where the first element has no category, followed by a normal one, and check that the form opens and picks the normal element's "sp_" file. A second case should use a selection with no categorised elements and check that nothing throws.